The test fixture helpers that build skin and weapon prefabs in the Play namespace leave their icon empty. Anything in tests that reads or displays a skin element's icon then hits a missing sprite. Fixtures should produce fully populated elements so that code paths using icons can be exercised.

Right now the body skin builder adds a BodySkin and sets its type and priority, then attaches a child "Mesh" with a SkinnedMeshRenderer. The weapon builder sets the type to SkinElement.Type.Weapon, a kinematic Rigidbody and a trail. Neither assigns `icon`, so it stays null. Code under test that reads the icon, probably UI or selection logic, will then fail or behave differently than it does with real assets. The environment palette fixture has the same kind of gap with its material, and I'm filling that in alongside.

The simplest fix is to assign a fresh placeholder Sprite in each builder, right next to the other field setup. That matches how the ambiance AudioClip is already stubbed in the environment fixture. I could make the icon optional in consumers instead, but production assets always have one, so the fixtures should match production. A test should check that both kinds of element come back with a non-null icon.